When real-time protection can't watch one of its root folders, it logs a warning and skips that folder. If the failure happens after the file watcher is already created, for example while setting its properties or enabling it, that watcher is never released. It should be cleaned up so failed roots don't hold on to OS handles.

In the loop over `roots`, `RealTimeProtection` creates a `FileSystemWatcher` inside the try, with an initializer that sets `IncludeSubdirectories`, `NotifyFilter` and the rest. The catch handles `ArgumentException`, `IOException` and `UnauthorizedAccessException` only by logging "Impossibile osservare {Root}". The watcher variable is local to the try block, so the catch can't reach it. If the constructor succeeds but a later step throws, the partly set-up watcher is simply abandoned. I expect the likely failure points are the property setters or enabling raising events, though I still need to check exactly where it ends up stored.

The smallest fix is to declare a nullable `watcher` before the try, assign it inside, and call `watcher?.Dispose()` in the catch. The null check covers the case where the constructor itself throws, which happens with a missing or invalid root. I prefer this to a `using` or a finally, because a watcher that succeeds must stay alive and be handed to the class. Only the failure path should dispose it. A test should use an invalid root and confirm it is warned about and skipped, with valid roots still watched.